The services page for an admission refers to enum members that no longer line up with the shared definitions that other admission screens now use: the dental reception type, the default visit family type, the closed or finally submitted account status, and the urgent admission type. The page should use the current names so it builds again and behaves as before. Dental clinics should still be flagged, emergency admissions should still show only today's services and apply the location's day window, and services on a completed account should stay locked.

The action builds the services view model from the admission. It sets IsDental when the location's reception type is DentalClinic, so a null type counts as not dental. It falls back to VisitFamilyType.Normal when the admission has no family type. It marks the admission editable only while IsActive is true and AccountStatusType is not FinalSubmission. For Urgent admissions it sets ShowOnlyTodayService, and when days is not 0 it also reads DayToShowServiceList from the location setting.

The problem is naming. As far as I can tell, the other controllers I am touching now compare against LocationReceptionType.Dental, VisitFamilyType.None, AccountStatusType.Complete and AdmissionType.Emergency, and the edit screen's closed-account check now uses Complete too. Names like DentalClinic, Normal, FinalSubmission and Urgent probably no longer exist, or no longer mean what this page intends. I want a straight one-for-one mapping to the current members. I don't want local aliases or numeric casts: those would hide any drift in the values and leave this page out of step with the rest.

Each mapping has a meaning to confirm, not just a spelling. Complete has to be the status that blocks editing here. The edit screen uses it for "account closed", and the comment in this action talks about final submission. If those are two separate states, the lock condition changes, so I need to check the enum. Likewise None has to be the right default for an admission without a family visit type; the creation path already compares against None, though its null-coalescing still stores None as None rather than null. Emergency has to be the old urgent category. The null handling stays the same: the dental check still treats null as not dental, and the reception-type fallback still uses Clinic. The comments mentioning "final submission" and "non-urgent visits" may need rewording to match the new names.

Other places that use these enums, including views and any remaining controllers, probably need the same pass; a search for the old names will find them. Tests should pin four cases. A dental location sets IsDental. An emergency admission sets ShowOnlyTodayService and, with days not 0, uses the location's DayToShowServiceList, while days of 0 leaves it null. A Complete account makes AdmissionIsActive false even when the admission is active. A null visit family type yields None.